In the stock sort routine that fetches a code order from the server and reorders the local stock list, the local names are misleading. The deserialized server response is called `http`, as if it were the transport, and the matched row is called `tempModel`. Rename them so the code reads as what they hold: the server's reply and the matched stock. Behaviour must stay exactly the same.

The routine calls HttpHelper.GetInfo(path) and deserializes the result into a ResultHttpSortModel. It checks retCode == 0. When data is non-null and non-empty, it builds a new models list in the server's order by picking the first entry in temps whose StockCode matches each code and skipping codes that have no match. When retCode is not 0, it shows message through StockMessageBox. The variable named `http` is the parsed reply, not a client, and `tempModel` is the stock found for a code. I'm renaming them to `reply` and `stock`. `response` or `result` would also work, but `reply` is short and doesn't collide with the type name.

This is a pure rename inside one method. Every use of the old names has to change: the retCode check, both data checks, the foreach, the FirstOrDefault result, models.Add, and the message in the else branch. The else branch sits further down, past code I'm not touching, so I have to be sure I catch it. The comments stay valid as written. Conditions, the null and empty handling, and the first-match rule stay as they are. No test should need to change. An existing sort test, if there is one, should still show the server order, the skipped unknown codes, and the unchanged list on an empty reply.